When a response carries a non-numeric value in an integer field, for example a `year` given as a string or null, or `seat_limit` or `seats_in_use` given as a non-number, parsing fails with an exception. The whole turnover list or activations result is lost. Such values should fall back to the documented defaults instead: 0, or the seat count for `seats_in_use`.

Today the turnover mapping and the activations mapping read integers with `TryGetProperty` and then `TryGetInt32`. `TryGetInt32` does not return false for a value of the wrong kind. It throws `InvalidOperationException` when the element is not a JSON number, so a string, null, bool or object in `year`, `seat_limit` or `seats_in_use` throws. The comments promise a fallback instead. `Year` and `SeatLimit` should become 0, and `SeatsInUse` should fall back to `seats.Length`.

I will guard each read with `ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. When the kind is wrong, the existing ternary then takes its default branch. I prefer this to wrapping the whole parse in try/catch, because that would discard the good fields along with the bad one. Numbers that are fractional or out of Int32 range already make `TryGetInt32` return false, so they keep falling back. I should also check whether the `Dec` helper has the same weakness with `TryGetDecimal`. Tests should cover `year` as "2023" and as null giving 0, `seat_limit` as a string giving 0, and `seats_in_use` as null falling back to the seat array length. Valid integers must still parse unchanged.